The battle code has picked up many casts that do nothing: enum values cast to int where an int is already expected, numbers cast to float inside expressions that are already float, and objects cast to the type they already have. They make the code harder to read and hide the real types. In the hero attribute panel, the attack, attack-speed and crit-damage bonus lines each have one such cast. They should be cleaned up so that every label, including the signed bonus text and the attack speed shown as "/s", looks exactly as it does now.

In the attribute panel, each attribute works the same way. The base value is read with `GetBaseAttr` and cast to float. The bonus is the total from `GetTotalAttr` minus that base. For `phy_atk`, `atk_speed` and `crit_dmg`, the total is also cast to float before the subtraction. That cast is redundant: `baseAtk`, `baseSpeed` and `baseCritDmg` are already float, so C# promotes an integer total to float in the subtraction on its own. The result is float either way, so `diffAtk`, `diffSpeed` and `diffCritDmg` keep their type. The `== 0` checks, the `> 0` sign test, the division by 10 or 1000, `ToString("F2")`, and the text such as "(+30)" or "1.25/s" should all stay the same.

Before I drop the casts I need to check what `GetTotalAttr` returns. If it returns int or long, removing the cast changes nothing; a large long loses the same precision to float as it does now. If it returns double, the bonus becomes a double and the unformatted `ToString()` for attack and crit damage could print differently, so in that case I would keep the casts. I leave the float casts on `GetBaseAttr` in place, because those set the float type of each base variable and of the expression built on it. The same cleanup applies to the other battle files: enum-to-int casts on `BattleDefine.Event` and `BattleDefine.Attr`, float casts on config scales, and reference casts such as `(EffectBase)`. Each one needs the same check that the declared type already matches.

A test should fix the panel text for a few entities. Use a total equal to the base, which gives an empty bonus. Use a total above the base, such as base 100 and total 130 giving "(+30)". Use a total below the base, which shows no plus sign. And use attack speeds like 1250 that must show as "1.25/s".